TextEditManager's public opTextContainer hands out the Container's RectTransform, so any script can reach in and reparent or resize the edit area. It should expose only the container size, with the transform used only inside the manager.

Right now Awake finds the "Container" child, stores its RectTransform in opTextContainer.rect, and copies its sizeDelta into containerSize. Create then parents each new edit object under opTextContainer.rect. Because TextContainer is a public nested class held in a public field, the live transform is reachable from anywhere. Other scripts only need the size. I'll keep TextContainer as plain data holding containerSize alone. I'll move the transform into a private container field that Awake fills and Create uses as the parent. I'm not making the transform a property on TextContainer, because that still leaks it.

Dropping the rect field breaks any caller that reads opTextContainer.rect. I still need to search the project for those uses. containerSize is still a one-time copy taken in Awake, and that doesn't change. A check should confirm that objects built by Create still end up under Container with their top-centre anchors, and that containerSize still matches the container's sizeDelta at startup.